Cashing a product sale breaks when no buyer list is passed in. The buyer-list parameter defaults to null, but the buyer-type calculation assumes a list exists. A sale with no buyer list supplied should simply be treated as having no buyer type, not fail.

Inside the loop over sale items, `saleCashing.SetBuyerType` is derived from `productBuyers`. If any buyer has `IsHokmi` set, the type is Legal. If buyers exist but none has `IsHokmi`, it is Natural. If the list is empty, it is None. The existing comment even admits that `productBuyers` must not be null, yet the parameter defaults to null. So any caller relying on that default hits a null reference at `productBuyers.Any()` before `DoCashing` runs.

The fix I want is to give a null list the same meaning as an empty one, resulting in None. I'll add a null check in front of `Any()`. The alternative would be forcing callers to always pass a list, but that contradicts the default the method advertises. I'll also rewrite the comment to match. A test should cash a sale with the buyer list omitted and expect None. The empty-list, Natural and Legal cases should still come out as before.